The hero details board offers a story button and a review (judge) button, but no automated test covers either one. Breakages in these flows could ship unnoticed. I want tests that prove two things. First, opening a hero's story shows the expected lore text. Second, posting a review shows it in the hero's review list with the player's nickname and stores it on the server.

The existing tests in this class already follow a pattern. They open a hero with OpenHero, press controls under Board through Launcher.Press, wait with game.RunUntil, and read labels with Text and Shown. I'll add two facts in the same style next to the exp potion test rather than build new helpers. For the story, pressing Board + "/Intro/StoryButton" for hero "1001" should bring up a TextDialog. Its "Text" label should equal the known lore string for that hero. Asserting the exact string ties the test to the config data, and that is acceptable here because it checks the right hero's story is loaded.

For reviews, I press "Intro/JudgeButton" and wait for HeroJudgeDialog. Its "Empty" indicator should be active at first, which assumes a fresh server has no reviews for "1001". I then set the UIInput value on "Input", press "Send", and wait until "Scroll/List" has exactly one child whose Judgement label matches the typed text. The Nickname should read "测试玩家", which is probably the test account's default name. Last, I check the server side under State.Sync. Root["Judges"]["1001"] should hold a single entry, so a purely client-side echo would not pass.